The ad/pay bridge in Adunion4Unity has misleading field names. The field holding the native SimpleView that covers the screen is named as if it were a generic "Android game object", and it also carries a typo ("Adnroid"). The field holding the ad class name read from the GameObject's name is misspelled ("Adndroid") and called a package name, though it is used as a Java class name. Anyone reading the mask or init code has to work out what these really are. Rename them to match what they hold. Behavior must not change.

In this class, the GameObject's name is split on '_'. The first part is stored in AdndroidAdPackageName and the second in AndroidPayClassName. Init then passes each to new AndroidJavaClass, so the first value is a fully qualified class name, not a package. The name should say that and pair with AndroidPayClassName, so it becomes AndroidAdClassName. That also fixes the "Adndroid" typo. The field mAdnroidGameObj is only ever created as a "com.lt.simpleimage.SimpleView" and then receives Show or Hide with mWindow in ShowMask and HideMask. It is the mask view, so I am naming it mMaskView, which fits the existing isShowMask flag.

I am keeping this to a rename only. The split still produces arr[0] and arr[1], and the comment notes that a name like "a_b_c" loses "_c" and a name with no underscore throws. Fixing that would change behavior and does not belong here. ShowMask and HideMask still each create the view lazily when it is null. Both keep the null check after that, which can never be false once the constructor returns. Moving that duplicated setup into a helper would be tidy, but it is a separate step.

Both fields are private, so the renames should not reach other C# files. I still want to search the project for the old spellings in case something refers to them by string, such as reflection or a serialized field. A private, non-serialized AndroidJavaObject and a plain string should not be serialized, but it is worth a quick look. There is no new behavior to test. The check is that the class compiles and that on a device the ad and pay classes still load from the GameObject name and the mask still appears and hides as before.